The general connection wrapper exposes only a few operations of the PLM Services 2.0 general connection, such as setting session properties. Callers who need to delete objects by uid, write or import a core container, export data, obtain upload and download URLs, or read property descriptors for import, export and the connection itself must bypass the wrapper and talk to the raw service client. They want the wrapper to cover these operations too, so one object serves all general-connection work.

Today the implementation class keeps a _GeneralConnection client and a _SessionId. It forwards a handful of calls, for example set_properties with the stored session id and a null signature. Nothing passes through delete, write, import_data, export_data, the URL operations or the descriptor queries, so callers have to reach the raw client for them.

I will add thin pass-through methods inside the existing region. Delete, Write and ImportData take an explicit Session_id and Signature with the plain parameters, because the client exposes those with unwrapped signatures returning PLM_processing_information arrays. For the others I only know of the wrapped request/response form, so ExportData, GetDownloadUrl, GetUploadUrl and the three descriptor getters take and return the message-contract objects. That form seems to live only on the PLM_general_connection interface, so I cast _GeneralConnection to it. If the field's runtime type does not implement that interface, the cast throws, which I need to confirm. I could build the requests internally from _SessionId as set_properties does. But the new unwrapped methods take the session id explicitly, and keeping the request types exposed avoids guessing field shapes for contracts I cannot see.

The message-contract and proxy types these signatures name (Session_id, Signature, and the request and response classes) must exist in the NativeClasses namespace, so the project needs definitions for any that are missing. The public interface the class implements probably needs the same members. Tests with a fake client should check that each method forwards its arguments unchanged and returns the client's result. They should also show that the cast-based methods reach the wrapped operations.